The filter types this report view model uses are moving out of the views folder into their own filters area. Once they move, this file will no longer find them. Its import list has also collected namespaces it no longer uses. The file should build against the new filter location and import only what it needs, with no change in behaviour.

This view model currently imports LANBEREL.Pfr.Module.Views.FilterViews for its filter types. Those types are moving to a separate filters namespace, so the old import will stop resolving. I'll replace it with a using for the new namespace rather than fully qualifying each reference or adding an alias. The filter types are probably used in several places, and a single using keeps those references as they are now. I'm using this pass to drop imports that look unused: the DAL and FormInfrastructure extension namespaces, the report state detectors, Repository.Entities, Interface.Exceptions and Infrastructure.LogicLayer.ExtensionP.

Removing the extension-method namespaces needs care. An extension call that still relies on one of them will simply fail to compile. I'll check each removal against a build rather than trusting the editor's unused-import hint. The harder case is an overload that quietly binds to a different extension method. I should look for that where the names overlap with LANBEREL.Utility.Extensions, which stays imported. Nothing here should change runtime behaviour, so there's little to pin in a new test. The project has to compile, and any existing tests of this view model's filtering and report-list logic should still pass. Other files that referenced the old filter namespace probably need the same import update. I still need to search for them.